The meetings screens no longer build. The shared confirmation dialog type has moved to the client state area, and its destructive flag is now a properly cased record parameter. The speech setup view model and its neighbours still import the old components namespace and pass `destructive:`. They need to match the new shape so that the cancel and remove prompts still show as destructive.

Right now SpeechSetupViewModel imports Bramenex.Client.Components to get Confirmation. Its Cancel and Remove commands build that type with a lowercase `destructive: true` named argument. Confirmation now lives under Bramenex.Client.State, and its flag is the positional record parameter `Destructive`, so both the using and the named arguments break. I'm swapping the import for Bramenex.Client.State rather than adding a second one. I'm also renaming the argument rather than passing `true` positionally, because the name shows at the call site that it marks the prompt as destructive. In Cancel, the check after the awaited dialog, which deletes only while still downloading, stays as it is.

Other callers need the same fix. MeetingsSettingsViewModel's template delete and retention prompts use `destructive:`, DoneViewModel uses `Dangerous:`, and the meeting chat's Clear passes `Details:`, which probably no longer exists. The settings view model also builds SpeechSetupViewModel with `needInteraction: false`, and that has to follow the constructor's parameter name, which should become `intro`. A test should confirm that both speech prompts reach the dialogs as destructive, and that declining them leaves the model untouched.